Some exports never finish. With the AV1 encoder selected (librav1e), ffmpeg is handed a "main" or "main10" profile name that rav1e does not accept. When the save path contains spaces or an apostrophe, the concat list that joins the stacked video segments is probably misread. The segment-combine and final ffmpeg runs are started and waited on but never cleaned up. They may also sit waiting on their input. Every codec should export, any save folder should work, and each ffmpeg run should end and release its process.

Both argument builders set the video profile from the HDR flag alone: "main10" when HDR, "main" otherwise. That fits x264/x265-style encoders. But m_data.v_codec can be librav1e, and rav1e knows no profile names. Its main profile is 0, and that profile carries both 8-bit and 10-bit. So I'll key the profile on the codec first: "0" for librav1e, otherwise the existing HDR choice. I'll make the same edit in both builders so the segment and single-pass paths stay in step. Mapping HDR to a different rav1e profile isn't needed, since profile 0 already covers 10-bit.

The concat list currently writes each path as a bare `file` line and doubles the backslashes. Unquoted, a space in Video_StackPath probably splits the path. The better fix is to single-quote each path, since inside quotes backslashes are read literally. The only character that needs escaping is a single quote, written as '\''. So the backslash doubling goes and the quote escaping takes its place. Edge case: an apostrophe in a user folder name, which is common with names like "O'Brien".

For the processes, VAProcess.CreateProcess probably redirects stdin. If so, ffmpeg probably reads that open pipe for its interactive keys and can stall. The combine process is also never disposed. I'll wrap the combine run in a using block and close its StandardInput before WaitForExit. I'll close stdin on m_vffmpeg too, then Close it after the wait so its handles are released. I should check that CreateProcess really redirects stdin. If it doesn't, StandardInput throws, and that would need handling there. m_vffmpeg stays assigned after Close, so any later reader of it must not touch a closed process, and that needs a look.

A test should run a full export with each codec, including librav1e. It should also use a save path with a space and an apostrophe, and check that the output file exists and has the expected frame count. That would pin the profile argument, the concat quoting, and the fact that both ffmpeg runs exit.